Save and load do not round-trip cleanly in the code-built game data. Biome expedition destinations are not saved and restored with the rest of the world. Older saves also cannot be told apart from ones that keep event unique ids. Saves should restore these destinations and carry a format version that reflects the event id change.

Right now the biome expedition destination prefab is a GameObject with only an ExpeditionObject component. It has no SavableEntity, so instances made from it are skipped by the save system. SaveVersion is still 1, even though EventManager now keeps event unique ids, so a loader has no way to tell old saves from new ones. My fix is to give the prefab a SavableEntity at creation and to bump SaveVersion to 2, with a comment saying what changed. I'm adding the component to the existing constructor call rather than attaching it later, so it is present before the prefab registration step runs.

That registration step also has to change. The prefab needs to be appended to allPrefabs so it gets a prefab id and a savable type. Buildings should not be marked ready to save until they are placed. Terrain should be restored from the cache as well. A test should save a game with a biome destination, reload it, and confirm the destination comes back, and it should check that the save records version 2.